Each table's CRUD class repeats the same logic for running a raw select command. That logic treats a bare WHERE clause as a select from that class's own table, and the table name is hard-coded in each copy. Appointment and HistAppointment both carry this copy today. The behaviour should live in one shared place so the classes cannot drift apart or name the wrong table.

Today AppointmentCrud.SelectMany and HistAppointmentCrud.SelectMany each trim the command and check whether it starts with "WHERE". If it does, they put a hard-coded "SELECT * FROM appointment " or "SELECT * FROM histappointment " in front, run it through DataCore.GetTable and convert the result. The appointment class uses RowCrud.TableToList; the histappointment class calls its own TableToList. Any typo in a table string, or a copy that gets out of step, breaks only that one class, silently. RowCrud already has TableName(typeof(T)) and TableToList<T>, so I am adding one generic method there. It derives the table name from the row type, and both SelectMany methods become one-line calls to it.

Edge cases stay as they are now. The WHERE check is case-sensitive and uses StartsWith after TrimStart. A full SELECT, or a command with leading whitespace before a non-WHERE keyword, passes through unchanged. Tests should pin down three things. A bare "WHERE …" for Appointment and for HistAppointment queries the right table. A full SELECT is not prefixed. TableName gives the same names as the strings it replaces. HistAppointmentCrud's own TableToList probably still has other callers, so I need to check that before touching it.